The PDF export no longer compiles against the newer iTextSharp release. The old color class used for header font colors is gone there. Header fonts should keep the same dark-gray and black styling so exported documents look unchanged after the library upgrade.

Today PDFExporter builds its three header fonts with FontFactory.GetFont in Helvetica: size 18 bold, size 12 bold, and size 10 bold. The colors come from iTextSharp's Color type, DARK_GRAY for the first two and BLACK for the third. The newer iTextSharp moves colors to BaseColor, with PascalCase members such as DarkGray and Black, so these field initializers no longer resolve. I am swapping in the BaseColor equivalents one for one. Font face, sizes and the Font.BOLD style stay exactly as they are. I am not inventing custom RGB values, because the named constants should map to the same shades.

Anywhere else in the project that touches Color, such as table cell backgrounds or borders, probably needs the same rename, and that still needs a look. A quick check should generate a PDF and confirm the headings still render in bold Helvetica with the expected gray and black.